In QuestManager's quest filtering loop, the local flag named `pass` means the opposite of its name: it is set when a prerequisite fails, and a comment has to warn readers about that. Rename it so it reads correctly, with no change in behaviour.

The loop over `_questDatabase` entries checks each prerequisite with `_prerequisite.CheckPrerequisite`. On the first one that does not hold, it sets `pass` to true and breaks, and `if (pass) continue;` then skips the quest. A two-line comment exists only to explain that "pass" really means "failed". That is a trap for anyone editing this code later, who could easily flip the logic by trusting the name. I'd rather fix the name than keep the comment. I'm choosing `prerequisiteFailed` over inverting the flag to an `allPrerequisitesMet` style, because inverting would also mean changing the initial value, the assignment and the check. More edits means more chance of a slip in a change meant to be purely cosmetic.

The initial value stays false, the early break stays, and the term filter and repeatable/finished check around the loop stay as they are. The variable is local, so nothing else needs updating. Once the name says what it means, the comment goes. A test only needs to confirm that quests with an unmet prerequisite are still excluded and quests with all prerequisites met still get through.